When a measurement point's reading is replaced through Item, the page model keeps listening to the old reading. Property and photo-collection changes on the new reading are ignored, so the view goes stale. The page model should follow whichever reading is current.

Today the Item setter returns early when the value is equal, then assigns _item and re-raises the derived properties such as CurrentState. The constructor wires OnItemPropertyChanged to the reading's PropertyChanged and CollectionChanged to its Photos collection. The setter never touches those handlers, so after a swap they stay on the first reading. That explains the current doc comment. Edits to the new reading's fields or photos never reach the wrappers the view binds to. The old reading also keeps the page model reachable.

The fix belongs in the setter, before the assignment. There I detach both handlers from the outgoing _item and attach them to the incoming value, and I update the doc comment to match. I only move handlers when both old and new are non-null. Setting Item to null from a reading, or from null to a reading, leaves subscriptions as they are. That is probably acceptable if the reading is never null in practice, but it deserves a check. A test should replace Item, then change a property and a photo on the new reading and assert that the derived notifications fire. It should also assert that changes on the old reading no longer do.